Users want a night mode: during a set period, such as while they sleep, the monitoring service should neither raise its "are you OK" reminder nor text emergency contacts. Today a screen that stays off, or a long stretch without movement at night, leads to a reminder and then an SMS. That is a false alarm that worries contacts.

Three paths in the monitoring service can raise an alert. The screen-off check calls SendNotification once the screen is off and has been off longer than MIN_SCREEN_OFF_TIME. OnInactivityTimeout sends a notification and then starts a 30-second timer. That timer's handler sends the emergency SMS if _notificationSent is set and _smsSent is not. None of these paths looks at the time of day. I plan to guard each one with a check on NightModeService. Detection and SMS get separate checks, ShouldPauseDetectionAsync and ShouldPauseSmsAsync, probably so a user can pause one without the other. I block on these checks with GetAwaiter().GetResult() because the callers are synchronous timer and sensor callbacks.

The inactivity path needs extra care. If it simply returned during night mode, monitoring would stop for good. So it restarts _inactivityTimer and waits again, and detection resumes after the window ends. The SMS guard also covers a reminder sent just before the window begins. The setting itself and the pause logic live in the night-mode service, which still needs a look. Tests should pin down three things: within the window there is no notification and no SMS, the inactivity timer keeps re-arming, and alerts come back once the window is over.